Room-list pages call LobbyManager under many different method names for the same two actions: asking for a game's room list and entering a room. The SICBO page should use the shared names, so every room page goes through one consistent lobby API.

The SICBO page does two lobby calls. In OnEnable it subscribes to event 32 and then calls SubscribeWithMinRefreshTime(GameID, -10) to ask for the room list. On a room click it calls EnterLevel with the room id as a string and -1L. Other room pages (OGLK, roulette, the slot and Birds Party pages) reach the same two actions through their own names, such as SendSubs_QueryRoomList, RequireLobbyInfo, box, RequestEnterRoom and bpm. Those pages are moving to RequestRoomList and EnterRoomSetNetMessage, so this page should switch to the same names.

I keep the arguments unchanged: GameID and -10 for the list, and the string room id with -1L for entry. The event-32 subscription and the click sound stay as they are. I am only renaming the calls, not adding wrappers, so the old names can go. Other callers of SubscribeWithMinRefreshTime and EnterLevel still need a check. A test should confirm that opening the page still asks for the list and that a click sends the right room id.